Moving time and resting time in track statistics do not add up to the range's duration. Moving time loses the interval that ends a pause. For a range that begins inside a stop, the point's interval from before the range can count too. Both totals should cover exactly the selected span.

In the loop from st.StartPoint to st.EndPoint, each point's relTimeSpan is the interval that leads up to it from the point before. Right now the start point takes part like every other point. Its interval lies entirely before the range, yet it can still open or feed a pause, or be added as moving time. There is a second flaw. When a moving point closes an open pause, the code ends the pause at the previous point, but the else branch means the current point's own interval never goes into MovingTime. That interval then falls into neither total, which explains why moving plus resting comes up short.

To fix it, I still reset pausePoint for the start point but then skip the rest of its processing. I also add relTimeSpan to MovingTime for every moving point, whether or not it just closed a pause. The stale comment about not adding it goes away. A test should pin down a 20-minute stop with a 0.5 threshold, so that moving plus resting equals the duration over the full range and PauseCount is 1. It should repeat the check for a range that starts inside the stop.